The pulsing UI component only holds its state fields (the current time and an active flag). Nothing turns a pulse on or off, triggers a one-shot pulse, changes its duration, or fades the graphic's alpha over time. Gauge and health-bar UI needs a damage or danger flash that can loop or play once on demand, and that clears itself when disabled.

Today PulsingUI keeps mCurrentTime and mActive, and it probably also has fields such as PulseTime, Looping, PulseAnim and mGraphic, but it has no behaviour. So callers that want a flash on the vitality bars can't drive it. I'll give it an on/off toggle. Enabling resets the timer. A looping pulse starts right away, while a single pulse waits for an explicit trigger. Disabling zeroes the alpha so no half-faded flash stays on screen. The trigger ignores calls while the component is disabled and restarts from the start. I'll add a few alias entry points (set enabled, pulse) because callers probably use different names, plus a pulse-time setter.

Update advances time only while active. At the end of the cycle it wraps with a modulo when looping, so overshoot carries over, and otherwise clamps to the end and stops. A zero PulseTime has to avoid dividing by zero, so I use t = 1 and skip the modulo. Alpha comes from the PulseAnim curve if one is set, else from a linear fade of 1 - t. The graphic is looked up lazily because it may not be assigned. Tests should pin down looping wraparound, one-shot stopping at the end, disabled triggers doing nothing, and alpha reaching zero on disable.